The checkbox handlers in the stock view, and their twins in the user and payment views, compare ids by first turning them into strings and then back into integers. This detour adds noise and is easy to misread. The ids should be compared directly, with selection and unselection behaving exactly as now.

In the stock view, McCheckBox_UncheckedArticle turns element.IdArticle into a string, itemName. It then walks deleteList backwards and compares Convert.ToInt32(deleteList[i].IdArticle) with Convert.ToInt32(itemName). The checked handler builds the same itemName and never uses it. The string detour does nothing except add a parse that could only fail on odd values. So I compare deleteList[i].IdArticle with element.IdArticle directly and drop the unused variable.

I keep the backward loop, because it removes every matching entry, even a duplicate. The one thing to confirm is that IdArticle is an integer type. If it were a string, the direct == would still compile, but it would compare text instead of numbers, and values like "07" and "7" would stop matching. The same cleanup applies to the user and payment views, and to a few other unused locals.

A test should check two things. Unchecking a row removes all of its entries from deleteList. Checking a row still adds the element.